The heartbeat service only checks the Running Object Table when the bound clinical system is PrivoFen, yet ALTATEC Web is the system it exists for, so ALTATEC sessions always report IsRot false. It must also follow the renamed clinical-system enum members.

When the heartbeat service clears its context, it resets `_clinicalSystem` to `ClinicalSystem.Unknown`. When it builds a heartbeat, it calls `RunningObjectTableHelper.IsAltatecInRunningObjectTable()` only if `_clinicalSystem` equals `ClinicalSystem.PrivoFen`. The comment above that check says the lookup is for ALTATEC Web only and that every other system reports IsRot false. The condition names the wrong system, so an ALTATEC session never gets a real answer. The enum is also being renamed across the project: `Unknown` becomes `None` and `Altatec` becomes `ALTATEC`. The sibling service and `EhrRetrievalCoordinator` already use the new names, so this file has to match them or it will not build.

The fix is to compare against `ClinicalSystem.ALTATEC` and to reset to `ClinicalSystem.None`, rather than adding a second branch. The sibling service's comment relies on `None` being 0 for the `UpdateContext(..., 0)` call, so the enum's underlying values still need a look. A test should check that IsRot is computed only when the bound system is ALTATEC, and that clearing the context leaves the system as None.